The sub-audio (CTCSS/DTMF) modulation page in the tuner tool does not reach the radio. Its sliders and boxes hand their set requests to the tuner window's old send path instead of the data-cable link that the rest of the tool uses, and every row edits the same item. A calibration set request for a sub-audio register should be written to that register's own row in the radio's sub-audio modulation area, so that tone modulation can actually be tuned.

Today the SubVoiceMod user control sends each change through LockMac.Command.Inst.Window_Tuner_Window.Send_Command, passing the item's dwMin, dwMax, dwUiNumber, dwUiSection, dwRegID, wRegValue, btRegOffset and btRegWidth as separate arguments. The slider handler takes its TunerSetItem from the control's DataContext, not from the template row, so every slider writes to the same item. TunerModel has no way to take such a message. I plan to give it a Send_Command(MsgBase) that puts the opcode and value type in front of the message values and calls the existing Write(msg.Client, register, RamRows, ...). The register number comes from the low two bytes of dwRegID, the fifth 4-byte value, at Values[18] and Values[19]. That only holds if the values are packed high byte first, 4 bytes per uint, 2 per ushort and 1 per byte, so I also need SetData overloads on MsgBase. Client_TUNER maps to the TxSubVoiceMod region, which sends the frame to the correct area.

A test should build a TUNER_REQ_SET/TUNER_COMMON message with dwRegID 1 and check two things. First, row 1 of TxSubVoiceMod begins (after the 4 header bytes) with the opcode and value type, followed by the big-endian min and max. Second, wRegValue 0x115, offset and width appear 22 bytes in. Connect is changed too, so that it calls port.OpenDataCable in place of opening the device inline. The control should bind its lists to the current band's view model.